Loading a stored picture or a puzzle fragment fails whenever something else already has the picture's file open for reading, such as a second request or another viewer. Loads should succeed while other readers hold the file, and concurrent requests for the same thumbnail should all get it. Only reading is needed, so sharing the file should be allowed.

Today the loaders open the picture file with a bare FileMode.Open. That defaults to read/write access while sharing only reading, so a second open of the same file fails while the first is still held. This hits LoadImage, the fragment loader and the thumbnail page. The fix is to open for read access and allow other readers. I also want to release the intermediate bitmaps promptly instead of leaving them to the finalizer, since GDI+ can keep the stream busy until then. The thumbnail page should also stop sending the whole MemoryStream buffer (GetBuffer) and send only the bytes written (ToArray).

In this test file I hold a read-only, read-sharing FileStream on img.FileName while calling back.LoadImage(id). I do the same around LoadFragmentImage for each fragment, using the source tile's name from Image.Names[f.imy, f.imx]. This pins down that a competing reader doesn't make the load fail. The web test covers parallel thumbnail requests separately.